The cash item ID 71201 is hard-coded as a bare number in the grade-upgrade cost check and in many other places. It should use one named definition, so the code reads clearly and changing the ID later means editing one place, not hunting for literals.

In the grade-upgrade path, when `NextGradeCost` exceeds `gamer.Cash`, the code fetches the item for the insufficient-currency popup with `MasterData().Item[71201]`. The same literal appears in other popups, in gacha badge filtering, and in the `Gamer.Cash` property. Nothing marks it as the cash currency, and the copies could drift apart. I'm replacing each one with a cast of a named `Const.Store` member so every site points at one definition. I'm not adding a new helper here, because the callers index `MasterData.Item` in slightly different ways.

Behaviour must not change. The constant has to cast to exactly 71201, and the strict `>` comparison stays, so a cost equal to the cash still goes ahead. Indexing `Item` with a missing key would still throw, just as it did before. A good test sets the cost one above the cash and checks that the popup receives the cash item. It should also check that cost equal to cash proceeds.